The door's arrival checks against point1 and point2 are cluttered with double casts and a long constant. That makes the "arrival radius grows with speed" rule hard to read and tweak. They should read plainly in float, with the door still stopping where it does today.

Each branch of the arrival test in DoorScript takes the distance from the transform to point1 or point2. It casts that float magnitude to double and compares it with speed, also cast to double, times 0.05000000074505806. That long literal is just 0.05f widened to double. The comment already states the rule plainly, for example speed 4 gives 0.2 units. The code should say the same thing: compare the magnitude directly with speed * 0.05f in float arithmetic. I'm not changing the rule or adding a named constant. Either would change the scope beyond making the existing check readable.

Both the point1 and point2 branches must change identically, or the two directions would drift apart. The one subtle difference is that the product is now rounded to float rather than kept in double. That could flip the result only when the distance sits essentially on the boundary, which does not matter for a door. A test should confirm that a door at speed 4 still counts as arrived within 0.2 units of each point. It should also confirm that the hasStopped early return behaves as before.